When the main window opens while the connection works, the home page's news, "saviez-vous" tip and latest alert labels stay unfilled. They only download after the app comes back online from offline mode. They should download at startup too. When the server does not answer, each label should say so, and the app should record the connection as failed.

Right now the three home downloads live inside the back-online branch of fenetre1. That branch first resets the Actualites, saviez_vous and dernier_avis_alerte labels to regular dark grey. It then runs each request in its own Try, so one failure writes the error text in bold dark red without stopping the others. Load only calls Mode_HL when ZENRETIX_SM_Connexion_internet_défaillante is true and does nothing for the online case. A window that starts online therefore never fetches these texts.

I could copy the block into Load, but two copies of the same requests, styles and error texts would drift apart. Instead I move it into one routine, Téléchargement_textes_accueil, and call it from both the back-online path and the online branch of Load. The per-request Try and the style reset have to move with it, so a failed earlier attempt still does not leave the labels red.

The test should cover both cases. With the web stub running, the three labels should start with the server's text, and clicking the tip should open Cartes. With the stub stopped and a fresh fenetre1, the news and alert labels should show the "could not be downloaded" message and the connection-failed setting should be true.